A knowledge data submission can only be built through its one full constructor, which requires a duration up front. It cannot be subclassed or serialized like other reporting-point submissions, and its header text never mentions the duration. Callers should be able to create one from just an object id, or an object id and timestamp, and set Duration afterwards. An unset duration should read as zero. The duration should appear in the submission header, and the type should be usable as a base class and be serializable.

Today KnowledgeDataSubmission is sealed. Its duration field is assigned only by the existing constructor, and Duration is get-only. The insert path and ConvertToVelleliaRecord both read it as an Int32 count of seconds, so a caller who doesn't yet know the duration has no way to build a submission. The header comes entirely from the base CreateHeader, which means a logged or displayed submission hides the one value specific to this type. Because the class is sealed, nobody can extend it, and without the Serializable attribute it cannot travel the way other submissions probably do.

Rather than adding more constructor overloads that carry a duration, I'll add lightweight constructors that mirror the base ones, (timestamp, objectId) and (objectId). I'll also give Duration a setter and initialise the field to TimeSpan.Zero, so an unset duration is well defined. Making Duration virtual and dropping sealed lets derived submissions supply their own value. In CreateHeader I build on base.CreateHeader and append the duration through the FormatNameValue helper, placing it after the base fields so it always comes last. The result is converted with DisplayFormatInfo.InvariantDisplayFormat, but a StringBuilder is not IConvertible, so that provider changes nothing and the text still follows formatProvider. I still need to check that ReportingPointDataSubmission and everything it holds is serializable, otherwise the attribute is useless. A fractional or negative duration would also need a look in the Int32 conversion, because nothing here guards it.

The manager test should process a KnowledgeDataSubmission that carries named values and a five-second duration. It should then assert that the stored Topic is "Fan" and Duration is 5, alongside the existing checks. It is also worth pinning that the new constructors yield TimeSpan.Zero and that the header ends with the Duration entry.